The SDK bridge class has a few spots that are harder to read than they need to be. The log helper copies its format string into a pointless temporary with an odd name. The push callbacks take parameters named `obj` and build a string named `r`. The comment above the APM initialisation talks about brace style instead of what the code does. Behaviour is fine. What is wanted is a readability cleanup with clear names and a comment that explains intent, so that future maintainers of the push and logging paths can follow them easily. Runtime behaviour must not change at all.

The colored log helper returns early when ShowLog is false. Otherwise it assigns `format` to a local `werFormat` and wraps that local in a color tag before calling Debug.LogFormat with the args. The local adds nothing, and its name is unclear. I can inline `format` directly into the string.Format call. The result is the same string and the same call with the same arguments.

The two push callbacks both take their entity as `obj`. NotificationClickCallback logs the from, title, text, imgUrl, openUrl and msgId fields, then asks the push service to start the launch activity. PushMessageArriveCallback posts a task to UnityDispatcher. That task builds a log line into `r`, logs it, and passes it to OnSdkPush when a subscriber exists. I'll rename the click parameter to `notification`, the arrival parameter to `push`, and the string to `message`. The log text and the field order stay exactly as they are, so anything that parses these log lines or the OnSdkPush payload sees identical output. The null check on OnSdkPush and the dispatch through PostTask also stay as they are. A bigger restructuring is possible, such as sharing a formatter between the two callbacks, since they print almost the same fields. I'm not doing it, because the two lines differ in their prefix and in the "--uri" versus "--openUrl" label, and the goal here is readability only.

The comment above the `if (APMInsight_Android)` check currently describes brace style. I'll replace it with a statement that APM monitoring starts only when it is switched on in the inspector. That matches the guard around ApmAgent.Init(). The braces themselves stay untouched.

These are private method parameters and locals, so nothing outside the method bodies depends on the names. If the callbacks are registered as delegates, the method names are unchanged, so registration still works. That is worth a quick compile check. A test, if any, should check three things: the logged and forwarded push message string matches the old format exactly, the colored log helper produces the same output, and ApmAgent.Init still runs only when the flag is set.